The wizard step base constructor names its text parameters stepTitle, stepDescription, startButtonText and startButtonDescription. Those names no longer match what the texts are for: a main title and description, plus a shorter title and description shown in the sidebar. The parameters should be named for those roles so each step reads clearly.

GenerateEamStepViewModel, like CheckLevelsStepViewModel, CheckRoomsSpacesStepViewModel and ExportModelStepViewModel, passes four named strings to its base alongside logService. The last two are labelled as start-button text and description. The way the texts are laid out now, they read better as the step's sidebar title and sidebar description. So I am renaming the base constructor's parameters to title, description, sidebarTitle and sidebarDescription. Every derived step then has to update its named arguments in the same change, or the build breaks. I keep the strings themselves unchanged, so users see exactly the same wording.

Renaming the parameters is better than adding new ones next to the old, because that would leave two sets of names for one concept. The base class and any views bound to its properties probably need renaming too. I still need to check that. Tests that build steps, such as CheckLevelsStepViewModel, should still construct them and run StartCommand.